The burn and erase processes each carry their own copy of the same polling loop: wait on the engine thread, report progress, and on cancel wait for the thread to end. They should share one loop, so that a fix to cancel handling reaches both.

Today the burn process's Polling method loops on BurnEngineProgress.WaitForThreadEnd(PollingInterval). On each pass it checks CancellationPending; if set, it waits with uint.MaxValue so the aborted engine thread can finish, sets e.Cancel and returns. Otherwise it reports progress. The erase process has a word-for-word copy, including its own private PollingInterval constant of 500. I move the loop into an internal static helper on the burn process. The helper takes the worker, the DoWorkEventArgs and the wait as a Func<uint, bool>, and both Polling overrides call it. Passing the wait in, rather than calling BurnEngineProgress inside the helper, keeps the helper free of any particular engine object. It also lets a test drive it with a fake wait.

The erase process then drops its own constant and uses the one the burn process keeps. A test should pin three things. The loop ends once the wait returns true. When cancellation is pending, the wait is called with uint.MaxValue before e.Cancel is set. Progress is reported on each pass that times out with no cancel pending.